The hit-chance code in FieldBattle no longer builds: `caster` now has a broader type than `Gems` accepts. The roll calculation should compile again and give exactly the same chances as before for every case, including when there is no caster.

The roll code computes chances per case. Case 2 returns 100 plus `Gems` minus `Guards`, and `Vary` applies the same adjustment, then raises negative results to 0 and turns 255 into 254 because 255 means no roll. `Guards` and the agility lookups already cast to `Combatant`, but the two `Gems` calls pass `caster` as-is. The same pattern appears elsewhere: `acted.Caster` and `outcome.Who` now need casts, and `Mind.Bound` needs `ToGodot()`. That suggests these values now come from a layer that exposes a more general type. I will add the same `(Combatant)` cast at both `Gems` calls. I am not widening `Gems` itself, because it probably reads state that only `Combatant` has.

One edge case matters. Case 3 guards against a null `caster`, and casting null yields null, so `Gems` gets the same value it did before. I still need to check whether `Gems` handles null. A test should pin the case 2 and `Vary` results for a fixed caster and subject, including the clamping at 0 and at 255.